In the derivative watch, option rows never show a fair value. When the underlying's quote arrives, the rows for that underlying get the quote copied in, but the theoretical price column (716) stays empty, even though the option value calculator can price the option from the underlying's price. Users watching options want a fair value that is priced the same way the option value calculator prices it and that moves with the underlying. Futures on the same underlying should still show no fair value.

Today the quote handler finds the rows whose own scrip matches the incoming quote and schedules UpdateRow on the UI thread. That covers the underlying's own row. Derivative rows also hang off that same underlying through their ScripDetail AssetToken and UnderlyingMktSegId, but nothing reacts to the underlying's LTP on their behalf, so DervWatchData.FairValue is never filled in.

I'll add a second pass in the same handler. It picks rows that have DervWatchData and whose AssetToken and UnderlyingMktSegId match the quote's token and segment. It keeps only instruments whose name starts with "OPT", because a future has no option fair value. For each of these rows I schedule an update through DispatcherHelper, as UpdateRow already is. The pricing itself should not be new math. It goes through OptionCalculatorData built from the row's ScripDetail with UnderlyingPrice set, so the result matches the option value calculator: same model, rate and volatility preferences, and the expiry and strike come from the row. I write the price to two decimals, and only when HasErrors is false, so bad inputs leave the old value instead of junk. Any exception is logged and not thrown, so one bad row can't break quote handling.

A test should load a small chain: a FUTIDX and an OPTIDX on NIFTY, token 26000, segment 1, both expiring 73 days out. It sets known chain preferences, sends an LTP for the underlying, and asserts that the future's fair value is still null and the option's equals OptionCalc.CalculateOptionPrice rounded to four places and formatted "0.00". It must initialise and reset DispatcherHelper, restore the saved preferences, and unregister the watch.